When a journal voucher is saved before the background lookup of the next journal number finishes, that lookup lands afterwards and replaces the number the save just reserved. The reserved number should stay on the voucher so what is shown matches what was saved.

The getter fires journalIDLoad unawaited whenever the number is "0" or blank. The method awaits GetInvoiceNo for the journal mode, then always assigns JournalNo from the reply unless the reply is empty. While that await is pending, other code can set the number, most likely the save path reserving one. When the await resumes, the fetched value overwrites it. The fix is to compare the backing field _jvno with the id the method was called with once the await returns. If they differ, someone has set a number in the meantime, so I leave it alone. This is smaller than adding a cancellation token or a lock around the fetch, and it fits the fire-and-forget style already used here.

Edge cases: several overlapping calls made while the value is still "0" all start, but only the first one to finish passes the check and sets the number; the later ones find the field changed and leave it, whereas today the last one to finish wins. If the number is set and then reset to the same id, the fetched value still applies, and I accept that. A test should hold GetInvoiceNo open, set JournalNo, release the fetch, and check that the set value is kept. A second test should check that an untouched "0" still gets the fetched number with prefix and suffix applied.